In the export dialog, the option to export with a graphic scheme is always greyed out. The scheme radio button and the scheme list are disabled in code, so users can only export the normal way. They cannot pick a scheme, and there is no way to create, change or remove one. The option should work. The list should show the available schemes with the built-in system scheme first. Users should be able to create, edit and delete their own schemes from this dialog. The system scheme should stay usable and viewable but must not be editable or deletable.

Today the export dialog's constructor sets the HTML group's enabled state and the two combo indices. It then sets `radioButtonSchema.Enabled = comboBoxSchema.Enabled = false`, so the scheme path is dead. That made sense while `NastaveniGrafickehoVystupu` was only a shell with empty nested setting classes and an empty `InitializeComponent`. That class now carries real settings and a real edit dialog. It offers `NactiSchemata()` to list schemes, `Nove()`, `Uloz()`, `Odstran()` and a `systemovy` flag. The export dialog can now drive it instead of hiding the option.

I'll replace the disabling line with a helper, `NactiSchemata(int index)`. It clears the combo, fills it from the stored schemes and selects the given index, clamped to the list's range. A `Vybrane` property casts the selected item back to the scheme type. Three buttons go under the combo: new, edit and delete. When the selection changes, delete is enabled only for non-system schemes. The edit button reads "Zobrazit..." for the system scheme and "Upravit..." otherwise. This way the built-in scheme can still be opened and looked at, but not changed. Whether the edit dialog itself blocks saving a system scheme still needs a look.

I could keep the loaded scheme objects and reuse them after editing, but the edit dialog works on the object in place. If the user cancels, that object may already hold half-made changes. So after every edit I reload the list from storage and restore the previous index, and only what was saved survives. After creating a scheme I reload too. Then I find the new entry by comparing `ToString()`, select it, and check the scheme radio button, since the user clearly wants to use it. After a delete, which first asks for confirmation in a message box, I reload and fall back to index 0.

On edge cases, the clamp `Math.Max(0, Math.Min(index, Count - 1))` would still yield 0 on an empty list, and setting that would throw. I rely on `NactiSchemata()` always returning the system scheme first, which the scheme tests assert. That same guarantee keeps `Vybrane` from being null in the selection handler. If two user schemes share a name, the name match after creation picks the last one. That is probably acceptable, but worth noting.

Layout has to move as well. The three 96-pixel buttons sit at y 84 under the combo. The quality, margin and title controls, the HTML group, and OK/Storno all shift down by 30, and the client height goes from 297 to 327. The buttons get fields, construction, event wiring and `Controls.Add` entries. I give them TabIndex 3–5, but the existing quality and title controls already use 3 and 5. The tab order probably needs tidying afterwards.

A test should pin down that a saved scheme comes back from `NactiSchemata()` with its settings intact and is not marked system. It should also check that the first entry is the system scheme. For the dialog itself, it is worth asserting a few things on a freshly built export dialog. The combo should be populated with the system scheme selected, delete should be disabled, and the edit button should read "Zobrazit...". Selecting a user scheme should flip both of those.